In the FlashAir job handling, the array of path pieces split from `src` is held in a variable named `temp`. That name is confusing next to the comment about temp and session copies of the file. It should get a name that says it holds path segments, with no change in behaviour.

The code strips ".." from `src`, stores it on `job.SRC`, and splits it on '/' with empty entries removed. It then takes the first piece containing "JPG" and runs `Path.GetFileName` on it to get `job.FILENAME`. The array is called `temp`, but the comment right below talks about "temp and session copies" of the file. A reader can easily think `temp` is the temp copy or a temp folder when it is really the list of path parts. I'm renaming it to `segments` to match the "path segment" wording in that comment. I'm choosing a rename over inlining the split, because the separate step keeps the split readable and leaves room for the comment.

This is a rename of a local variable only. The split options, the case-sensitive "JPG" match, and the null from `FirstOrDefault` when nothing matches all stay as they are. Nothing outside this block uses the name, so no other code needs to change. The comment's example, "SDALBUM/100_0002/IMG_0001.JPG", should still give "IMG_0001.JPG" unchanged.